The exception visualizer's stack trace view gets its class, method and non-user-code brushes through a theme key class. It should find them by plain resource name instead, so the view depends on that class less. The class names it picks out of a method signature must also come from a reliable search for dots.

UpdateColorsByTheme reads _classBrush, _methodBrush and _nonUserCodeBrush from Application.Current.Resources. It uses the keys exposed on ThemeResourcesStackTraceView. I want these three lookups to use the plain resource names "StackTraceClassBrush", "StackTraceMethodBrush" and "StackTraceNonUserCodeBrush". Those names have to match what the theme dictionaries actually register. I still need to check them, because a mismatch gives null brushes and silently uncoloured text instead of an error. _defaultBrush keeps using ThemeResourcesText.MainTextForegroundBrushKey. I leave that lookup alone because it belongs to the shared text theme, not to the stack trace view.

The class-name extraction calls element.MethodSignature.IndicesOf("."). It then keeps the positions past namespaceName.Length, takes each prefix, and drops prefixes that end in a dot. I am switching to the IndicesOf overload that takes a boolean and passing true. I still need to read that helper to confirm what the flag does, probably the kind of string comparison or how matches are counted. Its result feeds straight into these filters. A test should cover a nested-type signature, one with generics, and a namespace-only prefix, and check that the resulting class names and their colours stay right.